Every UI click sound in the game is requested with the bare number 255, passed to AudioManager.Instance.PlayAudio. This happens in the login screen, the main menu, the shop, sign-in, settings, pause and level panels. A reader can't tell from the number that it means "button click", and searching for click-sound usages means grepping for a magic number. I want each of these calls to refer to the click sound by a readable, named identifier so intent is obvious at the call site. What players hear should stay exactly as it is today.

Right now every button handler in the login view calls AudioManager.Instance.PlayAudio(255). That covers CloseFirstLogInAgreement, the Huawei login, logout, start, agreement, visitor and regular login buttons, and the User/Privacy open and close methods. The same literal appears across the other panels too: PropItem, LevelItem, GoldShopPanel, GameViewUI, SevenDaysToSignIn, GoldShopProduct, LevelPanel, PausePanel, SetPanel and MainUI. The number 255 carries no meaning at the call site, so it reads as a magic index into whatever sound table AudioManager keeps.

I'll replace the literal with a named value, SoundIndex.System_Click, at every call. I could add a private const in each class, or a static field on AudioManager. A shared SoundIndex type fits better. The value belongs to the sound catalogue, not to any one view, and a single definition means the click sound can't drift between files. It also leaves room for other named sounds later.

Whether SoundIndex is an enum or a static class of int constants matters for the call signature. If it's an enum, PlayAudio has to accept it, either through an overload or by taking the enum type directly. Otherwise every call would need a cast, which would defeat the point. I need to check how PlayAudio is declared and whether any callers pass other numeric indices. Those callers must keep compiling. The key requirement is that System_Click resolves to the same index 255 that is used today, so the same clip plays.

Behaviour around each call stays put; only the argument changes. I'm not moving any call. In PausePanel and SetPanel the click still plays after the volume toggle, as their comments describe, so unmuting is audible on the same click. In PausePanel's exit path the click is still requested after CloseUI, which plays its own click too. That's existing behaviour and not something this rename touches. In the login handlers the click still plays before the ConfigToggle agreement check, so a click sounds even when the toast blocks sign-in.

A compile-clean project is the main check, along with a search confirming no PlayAudio(255) remains in these UI scripts. A small edit-mode test should pin down that SoundIndex.System_Click maps to 255, or that PlayAudio with it selects the same clip as the old literal. That guards against someone renumbering the sound table later.